Several test classes each read the player's saved data back from PlayerPrefs by hand, and they do it in different ways. In the ShopTests marine-area check, the result of LoadSaveData is never checked, so a failed load goes unnoticed. I want one shared way to read back saved data that always fails loudly when loading fails.

In the shop test, after the marine area is bought, I build a fresh PlayerSaveData, call LoadSaveData, and assert mFishMarineAreaData is 1. The return value of LoadSaveData is ignored. If loading fails, the assertion runs against whatever a new PlayerSaveData holds by default, and the failure message points at the wrong thing. MainTests and ShareTests write the same steps out inline and do assert the load. BillingTests keeps its own private Saved() helper that ignores the result.

I'll add a static Saved() on GameRun, next to Player. It creates the object, asserts LoadSaveData returns true, and returns it. Keeping it on GameRun, rather than copying the BillingTests helper into each class, means every test loads data the same way. The shop check then becomes a single assertion on GameRun.Saved().mFishMarineAreaData. BillingTests drops its private helper. MainTests and ShareTests switch to the shared one. What the tests assert stays the same, except that a load failure now fails at the load itself.